The shape-recognition code works, but many of its local variables have names that are misleading or cryptic. In the ellipse fit, `l1` holds the trace of the covariance matrix rather than an eigenvalue, and `cw` reads as "clockwise" when it holds a signed winding total. In the arrow check, `near` holds the vertices that lie far from both shaft ends. Opaque names such as `closuresame`, `sq4`, `qx`, `qr`, `rowStart` and `outIs` slow every review and invite mistakes when someone tunes a threshold. Each name should say what the value is. Recognition behaviour must not change at all.

The recognizer is dense numeric code, and its intermediate values carry the reasoning. Several of them have names that contradict what they hold. In the ellipse fit, `l1` is the sum sxx + syy, which is the trace. The actual larger eigenvalue is called `l1m`, while its partner is `l2`. Anyone who checks the comment about eigenvalues against `l1` gets the wrong idea. The winding accumulator `cw` adds signed angle steps, and the code then tests `Math.Abs(cw)`, so "clockwise" is the wrong reading. `closuresame` does not describe closure. It is a check that the drawn length falls within a band around the Ramanujan perimeter of the fitted ellipse.

I rename rather than restructure, because the thresholds and their comments are already tuned, and any change to control flow would risk moving a decision boundary. In the ellipse fit, `trace` takes the sum and `l1` becomes the real eigenvalue, which pairs naturally with `l2`. `winding` and `perimeterFits` replace the other two. In `Polygon`, the side-length array `b` becomes `sides`. This matters because `b` is also the minor semi-axis in the ellipse code, and the shared name invites confusion. `sq4` becomes `rightAngles`, since it tests every corner against 90° within 16°. `qx` and `qr` become `sideSpread` and `radiusSpread` to match the comment about RMS spread. The refined-corner list `V`, which looks like a type name, becomes `corners`.

In the star code, `rowStart` is the mean step between RDP vertices, so it becomes `meanStep`. The pair `outer`/`innerW` is the subtlest case. The code averages even-indexed and odd-indexed radii and then picks whichever parity has the larger mean as the tips. The old names imply that the even entries are always outer, which the comment right below contradicts. `evenMean`, `oddMean` and `tipParity` describe what the code actually does. In the arrow code, `trim` is the RDP tolerance factor and becomes `eps`. `near` becomes `wings`, because the filter keeps vertices that are more than 0.12 × shaft from both ends.

The edge cases here are compile-time ones. Reusing the name `l1` for a different value is only safe if no later line in that method still expects the trace. I need to check the rest of the method for remaining uses of `l1` and `l1m`. Each new name must not collide with an existing local, parameter or lambda variable in its scope, in particular `eps` in the arrow method and `sides` and `corners` in their methods. The compiler catches a duplicate declaration, but it cannot catch a use that silently binds to a differently meaning variable of the same name. That is why the `l1` case needs reading rather than just a build.

Nothing outside this class should need to change, because every renamed identifier is local. No literal, comparison or operator order changes, so 0.032, 0.075, the 5.0–7.8 winding window, the 1.5–4 ratio and the rest stay exactly as they are.

For testing, the existing recognition tests should pass unmodified. If a set of sample strokes exists, I would compare the returned name and vertex list for each stroke before and after, and expect identical output. That check should cover a circle, an ellipse, an axis-snapped rectangle, an equilateral triangle, a regular polygon, a closed pentagram, a ten-vertex star outline and an arrow, because these reach each renamed block.